A few spots in GameManager are noisy: the line that looks up the "Level Text" component ends in a stray extra semicolon, and the game-over message is built by concatenating an empty string onto "Game Over". I'd like both tidied so the file reads cleanly, with no change to what the player sees.

In GameManager, levelText is assigned from GameObject.Find("Level Text").GetComponent<Text>() and then followed by an empty statement from a doubled semicolon. When the game ends, levelText.text is set to "" + "Game Over". Neither one changes behaviour. The empty statement does nothing, and concatenating an empty string literal yields the same "Game Over" text. Both are leftover noise. The fix is to drop the extra semicolon and assign the literal directly. I won't touch the surrounding logic: the StopShooting call, disabling GunHead, setting gameOver, and the Invoke of RestartGame after 2.0f all stay as they are.

The same cleanup pass runs through the other scripts, where redundant base.gameObject becomes plain gameObject and an unused temporary from Instantiate is dropped. So this is a consistency sweep, not a fix. There is nothing new to test here. A quick check that the level text still reads "Game Over" on death is enough.